The controls in the talvoLin.controls namespace use placeholder or misleading local names that make the code harder to read than it needs to be. Examples are a main-window reference called currentWakeUP and gradient colours called g1/g2, color/color1 and test/test1. Across these controls the names for the application's main window, its main service client and the two blues used in the button hover gradients should be consistent and say what the values are. This is a readability cleanup only. Behaviour, colours and gradient order must stay exactly as they are.

In this control, the method that fetches rooms stores Application.Current.MainWindow in a local called currentWakeUP. The method that builds a ChatRoom does the same, then casts that local to MainWindow to read CurrentOperator. The very next line casts Application.Current.MainWindow again to get chatRooms. The two mouse-over handlers each build a two-stop gradient from "#FF73A9EB" and "#FF5075B3". One puts the light colour at 0.0 and the dark at 1; the other reverses that order. Both name the colours g1 and g2. Nothing is broken, but currentWakeUP says nothing about what it holds, and g1/g2 hide the fact that the second handler swaps the order.

In the room-fetching method I rename the local to mainWindow. In the ChatRoom method I drop the local and cast Application.Current.MainWindow directly, so the line matches the chatRooms line next to it. The existing comment still holds: the cast throws if the main window is not a MainWindow. I considered caching one typed MainWindow local and reusing it for both reads. It would be equivalent, but inlining keeps this method in the same form as the following line. For the gradients I name the colours lightBlue and darkBlue by their hex values. The swapped order then shows at a glance. Stop offsets, hex strings and stop order stay exactly as they are.

The same naming goes into the sibling controls. In the calls control, parent becomes mainWindow, and color/color1 become lightBlue/darkBlue. In the visitors control, test/test1 are renamed the same way, dispatcherTimerVDetails2 becomes dispatcherTimerOperator to match its dispatcherTimerOperator_Tick handler, and redundant MainWindow casts on mainWin are removed. In the history control, ucs becomes ms and a ticket-window temporary is folded into one line. dispatcherTimerVDetails2 is public, so I still need to search the rest of the project for any outside reference before renaming it.

Since this is pure renaming, a test should pin down behaviour that must not move. Hovering each button should give the light-to-dark brush, and leaving it should give the reverse, with the same offsets. The ChatRoom should be built with the current operator from the main window. The operator timer should still start and stop on load and unload.